In the Create Queue editor, after the user switches from a remote machine to the local machine, the binder still holds the old remote machine name. Saving with the local machine selected should keep no remote machine name in the binder and write no REMOTEMACHINE entry, so that the step really targets the local machine.

Right now CreateQueueEditor_ActivityChanging just calls Binder.Save(args.Parameters, this). Nothing resets Binder.RemoteMachine when rdbLocalMachine is the selected option. So a name typed earlier, or one loaded from an existing step, stays on the binder and can be saved even though the user picked the local machine. On load, a blank or whitespace-only RemoteMachine already selects the local machine. Clearing the value on save matches that rule.

I'll set Binder.RemoteMachine to string.Empty before saving whenever rdbRemoteMachine.IsChecked is not true. Comparing against true also treats a null IsChecked as local. The SelectQueueControl's Save gets the same clearing, so every editor behaves alike. A test should check that saving with the local machine selected writes no REMOTEMACHINE entry, and that a remote selection still writes the name.